When a reset area contains only paint edits and no height edits, the reset clears the paint, but the touched count stays at zero. The reported result and the save that follows both depend on that count, so paint-only resets are never persisted. A vertex with either kind of edit should count.

In the loop over vertices, index i is z * (size + 1) + x. The loop clears modified, level and smooth, and bumps touched only when one of those was set. The paint branch clears modPaint and resets paintMask to transparent black, but it never touches the counter. The existing comment says the return value and the save below depend on touched. So a region that only has paint edits gets cleared in memory, yet it reports zero and skips the save. After a reload the old paint comes back.

Adding touched++ inside the paint branch as well would count a vertex twice when it has both kinds of edit, which inflates the result. Instead I'll set a per-vertex edited flag in either branch and increment once at the end. That keeps the count at "vertices reset". The paint branch still has to guard against null modPaint and null paintMask. I'll update the comment to match. A test should check that a paint-only vertex gives 1 and triggers the save, and that a vertex with both edits still gives 1.